Today the orifice window only takes a loss factor K. A user who has a discharge coefficient or a measured loss curve for an orifice cannot enter it there. The window should let the user pick the orifice's loss model, the same way the heat exchanger and general component windows are getting it. A model that reads a Cd or a curve has to size the orifice by its flow area.

At the moment LoadTypeData adds a single "Loss Factor (K)" value from .LossValueUser, with -1 as unset, and SaveTypeData writes that value back. Nothing else about the loss model can be edited. The junction base form is gaining shared loss entries for the heat exchanger and general component windows, so the orifice window should use them too and not build its own. I'll call AddLossEntries with JOrifice and the loss types {1, 0, 3}. The orifice is the one component with the extra type 0. I'm reading 0 as a Cd, but I still need to check that mapping.

On save, SaveLossEntries runs first. If it returns False, which probably means a curve that can't be fitted, the whole save stops. After that I need to deal with OrificeType. A Cd or a curve is only read for an orifice sized by flow area. So when .LossType isn't 1, I set .OrificeType to 2; I'm taking 2 to mean flow-area sizing, which I also need to confirm. Otherwise the entry the user made would be ignored without any warning. When the type is 1, I leave OrificeType as it is.

A test should pick a non-K type, press OK, and check that LossType is saved and OrificeType becomes 2. A second test should enter mismatched curve lists and check that the window stays open.